The DDRTKK, DDRTLX and DDRTSA commands are registered but do nothing: typing them in AutoCAD returns silently, with no dialog, no work and no message. DDRTKK should export Krooki title-block attributes to Excel, or import them from Excel, for apartment or townhouse drawings. DDRTSA should do the Saudi export, and DDRTLX should create layers from a spreadsheet. Each should first let the user pick the workbook, worksheet, row range and related options, and it should stop cleanly on Cancel. Once it finishes, it should report how many attributes and blocks, or layers, it processed, so users can tell it worked.

Right now the three command methods, KrookiExport_ProcessStart, LayerImport_ProcessStart and SaudiExport_ProcessStart, are empty shells. They carry CommandMethod attributes, so AutoCAD accepts the command names, but the bodies contain no code and nothing happens. No options are collected, nothing is processed and nothing is reported. The workers belong in KrookiTools and LayerTools, and each command only has to gather options and call its worker. I still need to confirm the worker signatures in those classes, meaning KrookiImportProcess, KrookiExportProcess, SaudiExportProcess and LayerImportProcess, and the ref counters they expect.

Each command should begin with the doCommand(string.Empty, "Realtime Toolkit") guard and return early when it fails. I want the same entry check on these three as on the rest of this class, so I should check how the other commands call it. After the guard, the user needs a dialog to choose the Excel file, worksheet, key column, first and last rows and the Krooki-specific settings. I'll add one shared form, ExcelDataOptionsForm, with a static ExcelDataOptionsShowDialog(dataType, out bool sqMetresConvert). Its data type is "Krooki", "Saudi" or "Layer", and the form shows only the fields that type needs. The form starts from PropertySets.ExcelDataOptionsProps and writes back to it only on OK, so the commands read their settings straight from those props after a successful dialog. A false result means Cancel, and the command returns before any worker runs.

I could have written three separate forms, or prompted on the command line for each value. The three commands share most fields, though: file, worksheet and row range. One form keyed by data type avoids duplication, and keeping the values in the existing props means the last-used choices come back the next time. The area-conversion flag comes back through an out parameter instead of a stored prop, so it applies to the current run only. DDRTLX has no use for it and discards it with out _.

DDRTKK has two branches. I derive the apartment flag from KrookiBuildingType == "Apartment", so any other value, such as "Townhouse", counts as not apartment. KrookiDataImport then selects import or export. Both paths take the title block name, file, worksheet, key column, first, last and common rows, and two ref counters. Only export takes the square-metre flag, because an import writes values into blocks and does not measure polyline areas. DDRTSA takes the Krooki file, worksheet, key column and row settings without the title block or common row, and it does take the square-metre flag. DDRTLX takes only the layer file, worksheet, row range and one ref counter.

The counters start at zero and the workers fill them by ref. After the worker returns, I write a summary to the active document's editor: attributes and blocks processed for DDRTKK and DDRTSA, layers processed for DDRTLX. I'm reaching the editor through Application.DocumentManager.MdiActiveDocument. That should be safe because the guard has already run, but I should confirm doCommand refuses to proceed when there is no active document. One edge case is a last row smaller than the first. I need to check whether the form or the worker rejects that, because otherwise the command may just report zero.

Tests are hard to automate inside AutoCAD, so the checks are mostly manual. Cancel in each dialog must leave the drawing and the stored props untouched. OK must persist the chosen values so they reappear the next time. DDRTKK must call import only when the import box is ticked, and it must pass the apartment flag correctly for both building types. The counts in the summary must match what the workers actually changed. DDRTLX must never show the Krooki-only fields.